The four-button control scheme, where each quarter of the screen steers one way, has no battle coverage today, so a regression there would go unnoticed. Add a battle test showing that the quarters turn the leader in all four directions and that linking a hero still works with this scheme.

The existing battle tests fly through Pilot, which picks the virtual-button scheme and touches the pad buttons. That leaves the four-button scheme unexercised. Pilot is getting an optional fourButtons switch. With it on, it picks FourButton at the selector and touches screen quarters, using the same LEFT/UP/RIGHT/DOWN index order. This test uses that switch.

I'll fly for up to 60 seconds and read the leader's tile on each screen. Whenever the tile changes, I record the difference from the last one. On the 18 x 18 board a single step is ±1 or ±18. The test asserts that the set of steps is a superset of {-18, -1, 1, 18}, so every direction must actually turn the leader. Screens with no leader tile are skipped, and the first tile read only seeds the comparison. The flight stops at "LinkText: 2/4", and a non-null result pins down that a hero got linked. A jump larger than one tile would add an extra value, and a superset check tolerates that.